Two UI test classes each carry an identical private helper that enables quotations and switches the terminal into quotation mode. The copies could drift apart, and other tests cannot use the helper. The setup should exist once and be shared by all tests that inherit the common test base.

Right now this test class has a private QuotationMode method. It runs on the UI thread, sets LocalAppSettings.UseQuotations to true on the resolved IApplicationManager, publishes ClientConfigurationChangedEvent through IEventAggregator, and then taps "swTerminalMode". The other test class has an exact copy, and that is the only reason either file imports Prism.Events and the Events namespace. The cause is plain duplication. The base test class already holds shared helpers and has access to _driver, so the method belongs there.

I'll move it into the base class as a protected member, keeping the doc comment and the same body. I'll add the Prism.Events and Events usings there and drop them from both subclasses. A static utility taking the driver would also work, but it would break the existing pattern of protected helpers on the base. The call sites should resolve to the inherited method with no edits. Since behaviour is unchanged, the tests that use quotation mode should pass as they did before. That is the check to rely on.